The summary tab's grid code has two misspelled private names: the method that builds the reconciliation query from grid state is called "GenerayQuery", and the field holding the "Diff Qty" column title is "_sortableDiffQtylColumnName". A doc comment also points readers to "GenerayQuery". The typos make the code harder to search and read, and they look like mistakes to anyone maintaining the sort mapping. Please fix the spelling everywhere these names are used and referenced. Nothing should change in behaviour: the same column titles, sort keys and query results are expected.

Right now the component's data loader calls GenerayQuery(state) to build a ReconciliationResultQueryDto before calling ListGroupedNmiAsync. Inside that method, a sortMap dictionary is keyed by two column-title fields. One is _sortableDiffTotalColumnName ("Diff Amount") and the other is _sortableDiffQtylColumnName ("Diff Qty"). The same Diff Qty field also supplies the title passed to AddPropertyColumn for the DiffQuantity column. The doc comment above these fields refers to the method by its misspelled name. None of this is a functional bug. The names are simply wrong, and because the comment warns that the titles double as sort keys, it should name the real method.

I'm renaming the method to GenerateQuery and the field to _sortableDiffQtyColumnName, then updating every reference: the call site in the data loader, the Diff Qty sortMap entry, the AddPropertyColumn call at sequence 128, and the doc comment. I'm keeping the string values "Diff Amount" and "Diff Qty" exactly as they are. The comment makes clear that changing a title would change which sort keys get translated to "DiffTotal" and "DiffQuantity". An identifier-only rename is the right scope, and I won't turn the titles into constants or restructure the map.

Both members are private, so the compiler will catch anything I miss inside this class. I still want to search the project for any razor markup or reflection that mentions these names by string, though that seems unlikely. No test needs new behaviour. An existing test or a quick manual check should confirm that sorting by Diff Amount descending and Diff Qty ascending still produces the same server sort string as before.